The level tests cannot yet exercise the shooter levels. The shared level fixture builds players, ground, checkpoints and HUD the way the ordinary scenes hold them, but it has no way to set up the flying player or the scrolling camera that shooter levels depend on. I want tests to be able to create both exactly as a shooter scene has them. Then a test can check the whole loop: flying inside the level bounds, being pushed by wind, dying on a hazard, and respawning with the camera reset. Right now none of that has coverage.

The fixture already has a `Build` helper that creates a named object at a position and runs a configure callback, a `Child` helper, and builders for ground, checkpoints and the HUD. Nothing in it produces the shooter player or its camera. A shooter test would have to assemble them inline, and every detail that the scene relies on would be spread across the tests. That includes the "Player" tag, the Player layer, the kinematic body, the box collider, the trigger hit circle, the "Body" sprite child and the "Center" child. So I'll add two builders beside the existing ones and keep the scene's layout in one place.

For the player, I add the rigidbody, colliders, the corgi controller with `PlatformMask` set to the Platforms layer, the animator and the "Body" child before the shooter controller. Its startup probably looks those up. After that I set `m_levelBounds` to -6..6 by -3..3 and assign `CenterObject`. For the camera, the "MainCamera" tag matters, because the shooter probably finds and parents itself to the main camera. I set `CameraMinimalYPos` to the spawn y so the respawn reset has a known floor to return to. The scroll speed of 2 units a second is probably the mover's own default, and that still needs a look before I write it into the summary.

The test should pin several things. The shooter ends up parented to the camera, and the input manager switches to shooter mode. The x offset clamps at 6 and the wind pushes the y offset up to its cap of 3. Touching the thorns kills the player, stops the camera and hides "Body". After the respawn delay, the camera is back near x 4 and y 0, and the player sits at its checkpoint-relative local position.